The ERP configuration save screen no longer builds against the current password prompt and data model. Opening the password check and saving a row's sequence both break. The screen should prompt for the customer-configuration password and save a blank sequence as empty and a numeric one as a number.

Today the save handler builds the prompt with `PasswordProtectionWindow.PasswordType.CustomerCofig`, a nested enum value. Other configuration screens pass `FormKeys.CustomerCofig`, `PasswordControlType.CustomerCofig.ToString()` or a named `passwordType:` argument. Those screens are moving to the plain string "CustomerCofig", so the window probably takes only a string now. I will pass the same literal here, keeping the existing spelling so the key still matches. The handler also copies `obj.Sequence` straight into `dbObj.Sequence`. That only works if both have the same type, and the edited object now probably holds the sequence as text while the stored record holds a nullable int.

I will map a null or empty string to null and convert anything else with `Convert.ToInt32`. I am not using int.TryParse, because that would quietly turn bad input into null. Whitespace or non-numeric text will still throw, so I need to check whether the grid validates the input before save. Other places that read `Sequence`, or treat `IsFedExAlt` as a plain bool, also need a look. Tests should cover an empty sequence saving as null, "5" saving as 5, and the prompt opening with the "CustomerCofig" key.